The project carries using directives for many namespaces it no longer needs, such as FairyGUI, MrChun, ARLocation, the iOS ARKit bindings and several demo scrollers, so it fails to build cleanly without them. The string-check helper should also be callable directly on a string, for shorter call sites.

The helper class imports FairyGUI, MrChun.HPUtils, MrChun.HPGUI, ARLocation, UnityEngine.XR.iOS and three EnhancedScrollerDemos sub-namespaces. Nothing in this class probably needs them, and once those packages leave the project each of those imports becomes a compile error. I'm pruning them here and in the other scripts that pull in ProtoBuf, Gamelogic.Extensions, UnityEngine.Networking, SRDebugger, LuaFramework and similar. I keep UnityEngine, ElraNix.Data, System and MultipleCellTypesDemo. Whether the rest of this class still uses anything from the dropped namespaces still needs a look.

I'm making CommonFunction static and turning CheckStringNull into an extension method on string, so callers can write str.CheckStringNull(). A static class can't be instantiated or hold instance members, so I have to confirm that nothing does new CommonFunction() and that every member is static. The null check at the top stays. An extension method can be called on a null receiver, so null still returns false. A test should pin down null, empty, whitespace-only and "NULL" or " null " returning false, and real text returning true.